When a second light and sunblind module is added in the resource tree, its configuration panel is showing while the module has no type yet. If the user then picks Light Module on that same panel, the address editor does not appear until the page is reopened. On top of that, a MAC address that clashes with another module's goes unreported on that editor, so there is nothing to fix there. The panel should show the address as soon as a type is chosen, refuse OK while the address is shared, and point at the address editor with the clash message.

Right now the panel is a plain PropertyContainerDynamicUI. It builds its editors from the container's properties when the container is set. Which properties show depends on ModuleIdentifier, so choosing a type after the panel is built leaves the page stale and the Number editor missing. Validation is whatever the base class does. The model already has ValidateMacAddressUsage and ValidateOutputResourceUsageLimitation, but nothing calls them from this page, so a duplicate address never shows up on an editor.

I plan to subscribe to ModuleIdentifier.ValueChanged in OnPropertyContainerChanged, unhook from the old container, and also unhook in Dispose. The handler calls BuildUIAsync rather than rebuilding at once, because the value change is still running and the editors should be built only after it is over. In ISupportsValidation_Validate I find the Number editor and the ModuleIdentifier editor with FindPropertyEditorControl. For each one I clear CustomError, run the matching model check, and put the exception message on that editor. An editor that is not on the page, such as the address before a type is set, just skips its check. Base validation runs last so it can see the custom errors and refuse OK.

The test reproduces the flow. One module with identifier 1 is already present. A second one is added and its panel is shown before it has a type, then its identifier is set to 1. After DoEvents pumps the async rebuild, the address editor must exist. Validate must throw, with the shared-address message on the address editor. After setting Number to 1, Validate should pass.